The frame-enumeration interface, which yields a thread's engine frames top first, sits in the backend call-stacks namespace. It belongs with the Win32 CorDebug thread tools instead. Consumers should reach it from that namespace, while the front-end frame facade stays where it is.

Right now the file opens one namespace, Mono.Debugging.Backend.CallStacks. It holds IFrameEnumerator<TFrame>, with EnumerateFrames and GetTopFrame, and then IStackFrameServicesFacade<TFrame>, which makes the front end's frame of an engine frame. The enumerator is about walking engine frames of a thread, so it fits with Mono.Debugging.Win32.CorDebugThreadTools. The file already imports that namespace. The facade is a backend call-stack concern and should stay put.

Rather than move the interface to a new file, I split this file into two namespace blocks. The first, Mono.Debugging.Win32.CorDebugThreadTools, holds only IFrameEnumerator. Then CallStacks is reopened for the facade and whatever follows. Anything in CallStacks that uses IFrameEnumerator probably still resolves it through the existing using of CorDebugThreadTools. Code elsewhere that names the interface by its old namespace needs a look and may need an import. There's no behaviour change, so a build is the main check: nothing should still refer to Mono.Debugging.Backend.CallStacks.IFrameEnumerator.